The terminal's default descriptive parameters (completeness, functional purpose, interface and manufacturer name) should come from localizable project resources. At present there is no strongly typed resource access for these strings, so the terminal setup cannot pick up these default texts.

The terminal initialization creates ComplectnessParam, FuncPurposeParam, InterefaceParam and ManufacturerParam from Properties.Resources.HFTTerminal_Complectness, HFTTerminal_FuncPurpose, HFTTerminal_Interface and NameOfManufacturer. The resource accessor class ends at WorkModeFault and has no properties with those names. I'll add four internal static string properties that follow the same pattern as the existing ones, each calling ResourceManager.GetString with its own key and resourceCulture. I'm also simplifying those CreateParameter calls and the four DateTime ones so they drop the explicit null verifier argument. That probably depends on an overload or an optional parameter that still needs checking.

The accessor is only half of it. The matching entries have to exist in the resource file, or GetString returns null and the parameters default to null strings. Any localized resource files probably need the same keys too. A test should build a terminal and check that these four parameters hold non-empty default text that equals the resource values for the current culture.